Property-change notifications raised on the UI thread itself are sometimes posted to the UI context instead of firing right away, so windows and tests see changes late or not at all. Changes on the UI thread should notify at once, and only changes from other threads should be posted.

Trackable.OnPropertyChanged decides whether it is on the UI thread by comparing SynchronizationContext.Current with the stored UiContext. That compares context instances, not threads. The UI thread can carry a different context instance than the one stored, for example one installed later by creating a Control, or one installed by the test runner. When that happens the check wrongly posts, and PropertyChanged fires only when that context is pumped, if it ever is. I want to key on the thread instead: UiContext becomes a property whose setter also records Thread.CurrentThread. The check then posts only when the calling thread differs. This means the setter must run on the UI thread, and I will say so in its doc comment. Setting it to null still records a thread, but a null context never posts, so that is harmless.

The tests should set the context up the way the program does. Today AccountWindowTests sets it in its constructor and clears it in Dispose. That moves into an assembly-level before-test attribute, so every test runs on a thread that owns the UI context. A test should check two things. A change made on that thread raises PropertyChanged synchronously, even though SynchronizationContext.Current may be another instance. A change made on a worker thread is posted, not invoked inline.